The select-area page has two problems. When the chosen area sits in the screen corner, the rectangle is placed using the move window's height instead of its width, so it can overlap the window. Also, clicking Next with an empty area still moves on to the next page. The rectangle should sit beside the move window, and Next should do nothing until a real area exists.

When the requested rectangle doesn't fit, the placement code puts m_MoveWindow at the screen corner. It then offsets rectDetails1's X by m_MoveWindow.Height + 10, keeping the same Y. Because the offset is horizontal, it has to use the window's width. With a wide, short move window, using the height puts the rectangle partly under the window. The fix is to use Width. The existing test that expects (74, 0) becomes (210, 0) for a 200-pixel-wide window. The branch that falls back to a vertical offset probably uses Height correctly, since its expected location stays (0, 74).

Separately, myButton_SelectAreaNext_Click stores rectDetails1.Rectangle and calls SelectTab(3) with no check. An aborted drag leaves Rectangle.Empty, and an empty capture area is useless downstream. I'll return early when either Width or Height is zero, which also covers thin degenerate drags. I'm choosing this over disabling the button because it needs no extra state syncing. The test should click Next after an empty selection and assert SelectedIndex stays 2.